Logging in stops working across application restarts. A password is stored and checked as a hash that the runtime may compute differently in each process, so a user saved in one run, including the default ADMIN account, no longer matches in the next. Passwords must produce the same stored value every time, on every database back end.

Here the OleDb data access code stores `obj.Password.GetHashCode()` when it updates a user. The default-user lookup queries `[USER]` with `"ADMIN".GetHashCode()`. On newer .NET runtimes, string hash codes are probably randomized per process, so the stored value and the one computed at login only agree within a single run. The same call appears in the other back ends (Npgsql and the `@`-parameter providers), in the bulk copy code, and in `PasswordHashCode` on the business object. Fixing one spot would leave values that never match the others.

I'll switch every site to a deterministic `GetStableHashCode()` that still returns an int, so the column type and `PasswordHashCode` keep their shape. Rows written under the old hash will probably need to be reset. A test should start from an empty `USER` table on each database kind and check that the default ADMIN account is created and logs in with "ADMIN". It should also check that "admin" fails, so the comparison stays case-sensitive.